The Windows service keeps its own copy of the whole CRM logic (InitCrm, routing-table scan, route-change validation, stop and restore) alongside the library's Windows CRM operations. The two copies can drift apart. The service's copy has behaviour the library does not offer: it tells its own OpenVPN processes apart, it limits CRM files to administrators, and it answers route-change checks with the action strings its clients expect. The service should run on the library's Windows CRM operations and keep all three of these behaviours.

Today the library class WpfCrmPrivilegedOperations only receives a state folder. Its add path calls WpfRoutingTableUtils.AddSystemRoute directly. It inherits the base class's answers for whether the OpenVPN process runs, for protecting files, and for the route-change response text. The base answers are "Deleted the conflicting route …" or "Added the VPN route … back". The service's OvpnProcessRunner does the same work itself in a partial class, with its own file writes, ProtectFile and routing-table calls. I want to drop that copy and have the runner build a WpfCrmPrivilegedOperations per data folder. For that, the Windows class has to accept what only the service knows.

I am passing these in as optional delegates: a Func<int, bool> for process liveness and an Action<string> for protecting files. A subclass in the service would be the alternative, but delegates keep the library free of service types. When they are null, liveness falls back to the base process lookup and ProtectFile does nothing. The base class gains virtual hooks for IsOvpnProcessRunning, ProtectFile and RouteChangeFixResponse. The Windows override returns WpfRoutingTableActions.Delete or Add, because the service's clients read those values and not prose. The "already gone" message stays in the base class.

The add-back path in the Windows class should go through AddVpnRoute instead of the raw utility call, so subclasses and tests can intercept it. That path is the one that returns true and logs on exception. In the service, the test runner now overrides CreateCrm and supplies a list-backed subclass that passes runner.IsAlive and runner.ProtectFile. Tests should check three things: a route-change fix answers Delete or Add, the injected liveness check is the one consulted, and written CRM files pass through the protect delegate.